When a .kdoc is read, grid and columns objects are not stopped at the nesting limit the way tables, lists, groups, boxes, flex and conditional containers are. A file from an outside source can therefore nest them arbitrarily deep. Reading should stop them at the same depth and report the nesting error.

The depth guard in the object reader fires only when depth exceeds KdocFormat.MaxObjectDepth and the kind is one of Table, List, Group, Box, Flex or Conditional. When it fires, it records the "Verschachtelung ist tiefer als …" error and skips the children. Grid and Columns also carry child items, but they are missing from that pattern, so they are probably read through at any depth. A hostile or broken file could then recurse without bound. The comment above the check already says nesting in these kinds ends at depth 9, which grid and columns currently contradict.

The fix is to add Grid and Columns to the existing kind pattern. I prefer that to a separate check per reader, because the guard runs after the common fields, footnotes, layers, index markers and format-specific readers. A stopped grid or columns object therefore still keeps those, just like the other containers. A test should nest each kind MaxObjectDepth + 1 levels deep over a text leaf, read the page, and expect an error mentioning "Verschachtelung".